Several helper names in the document template generator are misspelled or unclear. Examples are a border-repair method called "AddMissBorder", a table filler called "FileDatas", and builders spelled "Configutation" and "ConditionFormate". These typos make the code harder to read and search, and they mislead anyone maintaining the page-layout and table-generation logic. The names should be corrected to read properly, with no change to how documents are generated.

In this file, the paging code copies slices of a temp sheet onto each page. Because a slice can cut through a table, it then calls AddMissBorder on the first content row of each page, at pageStartRowIndex + PageHeaderRowCount. The single-column layout repairs nine columns starting at column 2 in one call. The two-column layout makes two calls of three columns each, starting at columns 2 and 8. According to the XML comment, the helper adds a top border to cells that have a bottom border but none on top. The name reads as "miss border" rather than "missing border", so I'm renaming it to AddMissingBorder and updating all three call sites. The signature and body stay as they are. The same cleanup covers the sibling generators: FileDatas becomes FillDatas, CreateApprovalProcessConfigutation and CreateConditionFormateArea lose their typos, and a loop variable named fileData becomes value, since it holds no file data.

A pure rename seems better than rewording the comments or restructuring the helpers, because it keeps behavior identical and the review trivial. AddMissingBorder is protected static, so subclasses may use the old name. I still need to search the solution for any remaining references. CreateApprovalProcessConfiguration is public, which makes external callers the same concern there. No new behavior needs testing, so a clean build plus the existing generated-document output staying unchanged is the check that matters.